The Xvfb display that a test class gets for its runs can reset when its last client disconnects. A run that connects in the gap between two other runs may then fail to find a usable display. The display should stay up for the whole lifetime of the test class.

XvfbDisplay starts Xvfb with -displayfd 1, a 1024x768x24 screen and -nolisten tcp. The process stays alive, but by default Xvfb resets its server state when the last client closes its connection. Each run in the class probably connects, does its work and disconnects. Between two runs there is a moment with no clients, so the server resets. A run that connects during that reset can fail or find the display in an odd state, and that would show up as flaky tests.

The simplest fix is to add -noreset to the arguments. I prefer that to starting a fresh Xvfb per run or keeping a dummy client connected, because the class-wide fixture stays as it is and the display number that comes back through -displayfd does not change. I'll update the summary to say the display does not reset when its last client leaves. Disposal still kills the process, so the server does not outlive the test class. A good test would run several short clients one after another against the same display and check that each one connects.